In the after-selection district report, the district total of excepted men (TotalAmountEx) counts every EXCEPTIONAL record. The per-district AmountEx counts only the "DE", "ST" and "MO" types. Because of this, TotalBalance1 disagrees with the per-row balance: a man exempted for some other reason drops out of the total but stays in the district's balance. Both figures should count the same exception types.

Right now TotalAmountEx joins REGISTRATIONs to EXCEPTIONALs on IDENTIFICATIONNUMBER. It filters by district, birth year and a non-null REPORTTODATETIME, but not by exception type. AmountEx, by contrast, keeps only TYPE values whose first two characters are "DE", "ST" or "MO". So TotalBalance1, which is TotalAmount1 minus TotalAmountEx, is lower than the per-row Balance1 whenever a district has other exception types. The existing comment even records this mismatch. The least surprising fix is to add the same prefix test on ex.TYPE.Substring(0, 2) to the total's where clause, rather than widening AmountEx. The existing comment then needs rewriting to say the two now match.

The test should pin this down with one district holding four men: one stationed, one moved, one dead, and one exempted under some other type. In that case Amount1 is 4, AmountEx is 3, DEATH is 1 and Balance1 is 1. TotalAmountEx should be 3 and TotalBalance1 should be 1, matching the district's figures. One edge case still needs a look: a TYPE shorter than two characters might behave differently in Substring. This probably already affects AmountEx in the same way.